Custom fields configured in ZZCDFTM show up on the admin page, but no test checks how they are laid out. The label, the required-field marker, the input kind and the input size could all change without anyone noticing. I want a test that pins the rendered layout to each field's configuration, so regressions in custom-field rendering get caught.

This is only a test addition, and no production code should need to change. The page probably builds each custom field from its ZZCDFTM row, and the existing tests in this class only cover the fixed fields such as Txt_VORHDTM_REVERSE_BIT. I insert two rows for UID02204A. The first, CHECKED, has type 'L', an empty CDF_NAME01 and LABEL_ID lbl_REVERSE_BIT, and is nullable. The second, REMARK, has an empty type, the name "Remark", length 30, and is not nullable. Using both rows exercises label resolution two ways: through the label id when the name is blank, and through the name directly.

Then I render the page as ADMIN and assert on exact HTML fragments rather than loose substrings. That pins several things. The 'L' field shows the resolved "Reverse" header and starts with a hidden input named Txt_CDF_CHECKED. The non-nullable field gets the compulsory asterisk. Its text input carries the Txt_CDF_ prefix for both name and id, an empty value and size="30". Both fields sit in a td with colspan and rowspan of 1. The two ORDINAL values are there so the rows have a definite order, although the assertions check each field on its own.